The pirate mark inventory panel still reaches the GUI helpers (localization, text highlighting, null assertions, sound playback and the game window service) through a per-instance `Gui` accessor inherited from its base panel. Other GUI code, including the notification windows and notification components, uses the shared static `Gui` entry point, and some files mix both styles. We want this panel to use the same static access everywhere, with no change in what it shows or does. Then the old inherited accessor stops having callers, and the GUI code reads the same way from file to file.

Right now `PirateMarkInventoryPanel` calls every GUI helper through `base.Gui`. `Load` sets up the animated "targeting system" dots with it. `Refresh` uses it to assert that the active mark's context is an `EntityActionContext_StarSystemNode`, to localize the targeted-system title and tooltip, to highlight the system name and the remaining turn count, and to localize the other two tooltip descriptions. The show-location callback uses it to assert the same context, to ask `GuiGameWindowService` for the galaxy overview on that star system node, and to play a sound. All of these go through the instance path.

This matters because the project is moving GUI access onto the static `Gui` type. The new witness notification component calls `Gui.HighlightText` and `Gui.GuiGameWindowService` with no instance at all. The force-truce window already used `Gui.PlayerEmpire` statically in the same method as `this.Gui.Localize`. As long as panels like this one keep going through the inherited member, that member cannot be retired, and readers keep seeing two ways to reach the same services.

I could keep the instance accessor and just forward it to the static one. That adds nothing and leaves the mixed style in place. So I'm rewriting each `base.Gui.X` call as `Gui.X`. The arguments stay exactly as they are: the localization keys, the `new object[]` argument arrays, the `"{0}[turn]"` format and the sound id `4244732026u`. The only thing that changes is how the helper is reached.

The main hazard is name resolution. Inside a class that derives from a panel base, a bare `Gui` binds to an inherited member named `Gui` before it binds to the type, if such a member still exists. I need to check what the base panel exposes now. If it still has a property called `Gui`, the bare name probably still reaches the instance path, or at least behaves differently from what I intend. That is another reason this panel and the other windows should move together before anyone touches the base class. Everything else stays the same: the early returns, the visibility toggles on `TargetedSystemLabelGroup`, `TargetSystemLabel` and `AnimatedTargetingSystemLabel`, and the `ArrangeChildren(false)` re-layout after both label texts are set. The assertions also behave as before: they still fire when the mark's context is not a star system node, and `StarSystemNode` is still read right after them.

The same rewrite goes into the other GUI classes that still use `base.Gui` or `this.Gui`. Among them are the metaplot-finished window, the ion wave report window and the force-truce proposed window, where it removes the last mixed usage. Other panels and windows probably need the same treatment, and a project-wide search for the instance forms will tell me when none are left. Only then can the inherited accessor itself be reconsidered.

A test should pin down that nothing visible changes. With an active mark whose context is a star system node, the targeted-system label, the turn label and the tooltip should read the same localized, highlighted text as before. Without an active mark, the tooltip should switch between the targeting and target-system descriptions depending on which branch `Refresh` takes. Clicking show location should still request the galaxy overview for that node and play the sound. A build check confirming that bare `Gui` resolves to the static type in these subclasses is worth having too.